When the snapshot has no entity matching the referenced entity's name, the effect check crashes with a NullReferenceException and does not give an answer. A missing entity should simply mean the operation has no effect, so checks over partial or changed models keep working.

Right now HasEffect looks up the entity by name in model.Snapshot.Entities with a CModelFinder, then calls VerifyCopyInstances on whatever comes back. Find returns null when no entity has that name, and the call then throws, which the existing comment even records. So a stale or renamed entity reference makes the whole effect evaluation fail instead of reporting that nothing happens.

I'll store the lookup result and return false when it is null, so the base rules don't run for an entity that no longer exists. Catching the exception would hide other NullReferenceExceptions raised inside VerifyCopyInstances. Falling through to base.HasEffect might report an effect for a missing target. When Entity itself is null, the behaviour stays as it is. A test should build a snapshot without the named entity and assert that HasEffect returns false without throwing. A second test with the entity present should confirm that VerifyCopyInstances still runs and the base result is returned.